The portal booking code on the server no longer builds. It still names each entity by an older member. Elsewhere the entity classes, the new client forms and the server tests all use a different entity-name constant. The `POST` entity type is also not resolved clearly in this file. Every booking path needs to compile again without any change in behaviour: referral lookup, patient matching or creation, vaccination entries, pre-registration, card reuse and the check against a clashing booking at the same time. Until then the server cannot be built or tested.

This file builds every kind of portal entry, and it names entities through `Identifier` everywhere. It passes `Identifier` to the `Query` constructor for the referral lookup on `ROUTE_RECORD`, the patient candidate search on `PATIENT` and the clash check on `TICKET`. It uses it in `GetInstance` for a new `PATIENT`, `PATIENT_ADDRESS`, `VACCINATION_EVENT`, `ENTRY_TO_MEDSERVICE` and `ENTRY_PRE`, and for loading an existing `AMBULANCE_CARD`. It also uses it in `StepAs` casts to `ENTRY_AMBULANCE` and `POST`, in `GEN_NUMBERS.GenerateFormatNumber` for the card number, and in the plain strings `cmd` and `q` that start the vaccination route and event lookups.

The rest of the code now uses `_Entity` as the entity name. The server tests call `Saved<PATIENT>(a, PATIENT._Entity, …)` and `a.GetInstance(MEDICAL_SERVICE_WORD._Entity, true)`. The new paid services form passes `PHYSICAL_CONTRACT._Entity` to its list parameters. So the fix here is to use the same name at every one of those places. I could instead keep an `Identifier` member on the entities as a second name for the same thing. I won't: two names invite the same drift again, and other code has already moved.

`POST` needs its own care. Once I write `POST._Entity`, the name `POST` has to mean the entity class without doubt. I think it can clash with another `POST` reachable through this file's usings, though I still need to check which one. I could spell out `AKUZ.Entities.POST` at each of the four uses in the two ticket paths. A single alias, `using POST = AKUZ.Entities.POST;`, placed next to the `AKUZ.Entities` import, is shorter and leaves those long path expressions readable. It also only affects this file.

Because `cmd` and `q` are typed `string` and later go into criteria-based lookups, `_Entity` must be a string constant, just as `Identifier` was. That is probably true given how the tests pass it as `string entity`, but I'll confirm it as I go. The query shapes must not move: `Top = 1` for the referral, `Top = 10` for patient candidates, `Top = 1` for the clash check, and the ±10 minute `Between` window on `TICKET.siaTicketTime`. The same holds for the rest: the condition that `entryPlace == 6`, the new patient's address text, the card number made from the LPU's formats at `DateTime.Now`, and the reuse of an open vaccination event. I am only changing how entities are named, not what is read or created.

Other server and client files probably still use `Identifier` and will need the same treatment. I'll search the project for remaining uses rather than trust that this file is the last one.

A test should go through the real booking paths against the test server. A referral booking with no matching patient should create the patient, the card and the entry, with a card number from the LPU settings. A pre-registration should keep only the free-text name. A vaccination booking should attach to an open event when one exists. When the patient already holds a ticket within ten minutes, a booking with `entryPlace` 6 should be refused with the "already booked" message, and its Specialist, Post, Room and VisitTime parameters should be filled. That last case exercises the aliased `POST` cast directly.